In the draw screen, odds come out with float noise. A legendary reward whose probability is 0.15 shows as "15.000001%" in the draw tips and in the odds list, not "15%". Both places should show the clean rounded percentage, so players see "Legend odds 15%" and "15%", while the other qualities keep showing as they do now.

The odds come from `draw_reward.Probability`. `DrawDescCellView` casts it to float, multiplies by 100, and concatenates it with an empty string. The quality-5 case in `Draw` multiplies `Probability` by 100 and calls plain `ToString()`. A value like 0.15 is not exact in binary. Formatting the float product with no format specifier asks for the shortest digits that round-trip, and that can be "15.000001". I want "G7", about float precision, which rounds off the noise. I prefer that over fixed decimals like "F0" because "F0" would cut off real fractional odds. I use the same specifier at both call sites so the tips and the list always agree.

The test should set the first reward's probability to 0.15 in the scripted ReqDrawInfo. It should check that the tips read "Legend odds 15%" and that the Mythic cell reads "15%". It should also check that the existing cells still read 30% and 50%, so values that were already clean stay as they were.